The UI and storage tests label themselves and their steps with job codes such as "Jobs E1 and E3", "E3:" or "E8/R6". These codes mean nothing to someone reading the test project on its own. The summaries and step comments should describe the behaviour in plain words without the codes, so the tests explain themselves and do not depend on a numbering scheme kept somewhere else.

In UiLabelTests, the class summary opens with "Jobs E1 and E3:" and three step comments begin with "E3:" or "E1:". Many other test classes do the same in their summaries, for example UiLabelEditorTests, UiProjectTests, UiShellTests, UiTaskTests and the storage, printer and ЧЗ code tests, and some per-test summaries and inline comments carry codes like "E8/R6", "R4" and "T2". Each comment already describes its behaviour after the code, so the code is only a cross-reference into a job list. A reader of the tests cannot resolve that list, and it can drift out of date as tests are regrouped.

I will remove the prefixes and keep each description, capitalising the first word where the code used to stand, as in "Deleting a label." and "A copy of the field, deleted before the first save, is not stored." Where a summary began "Jobs X from the main window:", it becomes "From the main window:". I am not adding a mapping table or a trait attribute to replace the codes: nothing else in the tests refers to them, and the wording already says what each test covers. Only comments and doc summaries change, so test code and behaviour stay the same, and no new test is needed. Building the test project is enough to confirm the XML doc comments are still well-formed. I should also search the remaining test files for any leftover job-code prefixes.